Each time Kino results are downloaded, a fresh HttpClient and handler are created and then left undisposed, so connections and sockets pile up when many dates are fetched. The download should release its client when it finishes, and should still return the same results as before.

Right now GlobalHTTPClient builds a new HttpClient around a new HttpClientHandler on every call. DownloadResults keeps that client in a local variable, calls GetStringAsync on it, and never disposes it. The comment on GlobalHTTPClient says as much. When a range of dates is fetched, every date leaves behind a client and its handler, and they hold their connections until garbage collection gets to them. One way out is to turn GlobalHTTPClient into a single shared static client. I'm not doing that here, because the helper's shape and callers would change and it raises a lifetime question I don't want to settle now. The smaller fix is to declare the client in DownloadResults with a using declaration.

Disposing HttpClient also disposes the handler it was constructed with, because the constructor that takes only a handler passes disposeHandler = true. So one using on the client is enough. The using declaration releases the client at the end of the method, after the awaited call has finished, and also on the exception path. I'll update the comment on GlobalHTTPClient so it states that the caller disposes. Any other callers of GlobalHTTPClient probably need the same treatment, which still needs a look. A unit test can't easily observe disposal, so I'll just check that downloads still return the same contents.